The percent column on this report prints wrong values. Callers pass percentages as whole numbers, so 5 means 5 %, but the report prints 5 as 500.00%. It should print 5.00%, so users see the rate they actually entered.

Right now var_dun2 is bound to the "percent" column with the format "{0:0.00%}". The % specifier multiplies by 100, so the binding only reads correctly if percentages are stored as fractions like 0.15. The comment above the binding says the same thing. The callers don't work that way: they supply 5 for 5 %, so every row comes out a hundred times too large. I could divide the value by 100 before binding, or ask every caller to pass fractions. The simpler fix is to leave the data alone and change only the format. I'll use "{0:0.00}%", which writes the number with two decimals and then a literal percent sign, with no scaling.

Rows with a null percent should still leave the cell blank, and the comment keeps that note. I'll rewrite the comment so it describes the new convention. The var_dun1 binding stays as it is. I still need to check whether other reports have a percent field bound the same way. A test should show that 5 renders as "5.00%", that a fractional value like 12.5 renders as "12.50%", and that a null percent leaves the cell blank.